In the scripting method that joins two physics components with a hinge, the local variables for the calling component's anchor and axis are named as if that body were always a box. It need not be, so the names mislead anyone reading the code. Rename them to match the parameters they come from. Behaviour must not change.

The method takes `_anchorSelf`, `_anchorOther`, `_axisSelf` and `_axisOther`. It unpacks each into an `IndexedVector3` and passes them by ref to the `HingeConstraint` constructor, together with the rigid bodies of `component` and `other`. The vectors for the self side are named `boxAnchor` and `boxAxis`. The other side uses `otherAnchor` and `otherAxis`. Nothing in this method requires the self body to be a box, so "box" is probably a leftover from an earlier use. It suggests a limit that does not exist. I'll rename them `selfAnchor` and `selfAxis`, which pairs them with the other side and with the `_anchorSelf` and `_axisSelf` parameters.

These are locals, so the only other use is in the `ref` arguments of the same constructor call, and those must take the new names. The argument order (self anchor, other anchor, self axis, other axis) stays exactly as it is. A hinge test that builds a constraint between two bodies and checks that anchors and axes land on the correct bodies would pin this down. Since only names change, the main check is that the code still compiles and works the same.